The test suite has several copies of the same small helpers. Finding a free loopback port, the fake web server that acts as the program's HTTP proxy, and the fake browser opener are each defined privately in more than one test class, and the copies have drifted. One fake web takes two fixed bodies, another serves a page table. They should be defined once and shared, with one behaviour, so a fix to the fake web or opener reaches every test that uses it and new tests need not copy them again.

In this class, FreePort opens a TcpListener on loopback port 0, reads the port it was given, and stops it. FakeWeb is built with two strings, the options body and the tips body. It starts a listener, sets itself as WebRequest.DefaultWebProxy, and answers a request line containing "/TorradexOptions.txt " or "/GeigerGraphStdTips.txt " with the matching body, and anything else with a 404. FakeOpener puts a fake xdg-open first on PATH that writes the URL it receives to a file. Its Launched runs the call through Dialogs.Answer and pumps for up to 5000 ms until a dialog is seen or the URL file exists.

Another test class has its own FreePort and its own FakeWeb. That FakeWeb serves a Pages dictionary keyed by the end of the requested path and returns Requests as a List<string>, not as one joined string. That class also calls its opener Opener instead of FakeOpener. A third class opens a TcpListener by hand, swaps the proxy itself and serves one reply, and it has a private WaitFor loop that does what Dialogs.PumpUntil already does. So the same idea is written three ways. I want one home for all of it, the shared helpers file next to Dialogs.

I keep the Pages form of FakeWeb. A fixed two-argument constructor only suits this daily-check test, while a dictionary serves that test and the messages test and any later one. The daily-check test then fills Web.Pages["/TorradexOptions.txt"] and Web.Pages["/GeigerGraphStdTips.txt"] after construction, before CheckForTipsFile runs, so nothing can be requested before the pages exist. Matching by the end of the path still works through the proxy, because the request line carries the full URL. FreePort becomes a static on the new LocalServer class, which is a general loopback TCP server. Callers here switch to LocalServer.FreePort(), and its meaning stays the same: a port that nothing listens on, so the connection fails.

Some details need care. Requests changes from a joined string to a list, so every use of Web.Requests in this class still needs a look, because an Assert.Contains on a string would then check whole lines in the list. LocalServer retries Start for up to 20 seconds on a SocketException, because a fixed port may still be held briefly by another run. That does not matter for port 0 but is needed for fixed ports. FakeOpener's Launched gets an optional timeout. A check that expects nothing to open, like the unchanged-message case, can pass 1000 instead of always waiting the full 5000 ms.

Once these helpers move out, this file and the others no longer need their System.Net, System.Net.Sockets, System.Threading, System.Text and System.Diagnostics imports where nothing else uses them. I still need to check that StartFtpServer and NewTempDir, which stay here, keep the imports they rely on. The shared FakeOpener creates its own temp directory, so it can't call this class's private NewTempDir. The third class's WaitFor becomes Dialogs.PumpUntil, and its hand-built proxy becomes FakeWeb.

For tests, the existing ones should pin the behaviour down. The daily check must still download both files through the shared fake web and show the new-version notice. The email and FTP troubleshooting tests must still see a refused connection on a free port. The messages test must open the changed page once and open nothing the second time, and it must count exactly two GET requests for the page URL.